This pipeline component no longer compiles. Its Awake, Start and temporaryFix overrides clash with the accessibility the base class now declares, and the plain Debug call in LogFSMState no longer resolves cleanly to Unity's logger. The component should build again with its behaviour unchanged.

Today the class overrides Awake, Start and temporaryFix as protected, and each simply calls the base implementation. C# requires an override to keep the accessibility of the member it overrides. The base class probably now declares these as public virtual, since RoomManager's overrides are being made public in the same way, so protected overrides fail to compile. I'll make all three public overrides that still just call base. I could push the base back to protected instead, but other callers may now depend on public access, so I'll match the base rather than revert it. I still need to check that no other subclass keeps a protected override of these three.

LogFSMState calls the bare Debug.Log. A namespace named Debug now exists under EscapeGame.Module, so inside EscapeGame namespaces the name Debug can probably resolve to that namespace. Some other files fix this with a Debug alias, but this class has a single call, so I'll fully qualify it as UnityEngine.Debug.Log. The check is that the project compiles, that LogFSMState still writes currentFSMState to Unity's console, and that Awake and Start still reach base.